The Lightning chart code is full of explicit downcasts: the converted probe angle to PhysicalValue, the trend chart to CartesianChart, and a separator value to double. Each can fail at runtime and hides what the APIs really return. I want these spots to use the declared types directly, so a mismatch fails at compile time.

When a probe annotation is registered, the angle is converted to the mathematical convention and then to radians. The code casts the result of that conversion chain to PhysicalValue before reading Value. The machine-axis code does the same kind of thing. It casts TrendChart to CartesianChart before reaching YChartAxes, and it casts the separator value to double before assigning m_axisConstLine.Value. These casts only make sense if ConvertTo, TrendChart and that value are typed more loosely than what they actually hold. Alongside this work the signatures are probably being tightened so that each one returns the concrete type.

Once the signatures are tightened, I drop the casts instead of keeping them as harmless noise. A leftover cast would keep hiding the next type mismatch until runtime. The radian value passed to ProbeAnnotationInfo must stay the same, so a test should pin the stored angle for a known input in another convention and unit. The First call for ChartMachineAxis still throws when the axis is missing, as the comment there says. I should look for other callers that still cast these results.